When communication with the scope hardware is lost, the application can get stuck. If the connection drops while recording, the software keeps believing it is still recording. If a stop is requested while the device is unreachable, playback never reaches the stopped state. If applying scope settings fails, listeners are left with a stale or empty change notification. All three cases should end in a consistent stopped or unchanged state, and the UI should be told so.

Today a CommunicationException in the block around line 1934 is swallowed with only the comment "Assume we've stopped". Nothing else happens, so playbackState stays Recording. The waveform, digital, rpm and buffer update threads keep running and no status is sent. I want that handler to act on the assumption. If we were recording, it stops those four threads, sets playbackState to Stopped, clears hardwareHasData, and calls SendPlaybackStatus. I'm keeping the Recording guard so a failure in some other state doesn't change anything.

In the stop path, only the OBDELIA M2 case handles OpenNoComm, and it just sends status. For any other hardware with OpenNoComm, nothing happens. I'll add a general OpenNoComm branch after the M2 one. It stops playUpdateThread, goes to Stopped, and sends status, because the hardware can't be told to stop. The M2 branch stays as it is.

In the settings-change catch, eventArgs may still be null or only partly built when AbortChange runs. I'll rebuild it from the current ScopeSettings for both the old and new values, with the no-comm flag taken from openStatus != Open.

Tests should cover four things:
- Dropping the connection while recording ends in Stopped with the threads stopped.
- Stopping in OpenNoComm on non-M2 hardware reaches Stopped.
- A settings exception reports the unchanged settings.
- Whether stopping threads that are already stopped is harmless still needs checking.